A user-defined string column sometimes holds a 14-digit value that fits the fixed timestamp format. When read back, it comes out as a DateTime instead of the string that was stored. Such values should keep their declared column type. Only DateTime columns should become dates.

The conversion method returns DBNull for an empty value. For anything else it first tries DateTime.TryParseExact with the fixed DATEFORMAT and the invariant culture. It does this no matter what type is requested. So any value that happens to match the pattern, such as a 14-digit code in a string column, is turned into a date before the requested type is ever looked at. The fix is to guard that branch with a check that the requested type is typeof(DateTime). A mismatched value then falls through to the handling that follows, which probably converts by type.

I keep the exact-format parse for DateTime columns as it is. I am not reordering the whole method, because the early return is only wrong for the other types. One edge case is a DateTime column whose value does not match DATEFORMAT. It still falls through as before, and that fallback probably needs a look. Tests should pin down three things: a 14-digit string column value stays the same string, a DateTime column with a matching value still parses, and an empty value still gives DBNull.